The runtime's fast compiler has expression-tree compilation switched off, so every statement whose value is an expression tree falls back to the interpreter, even when it only reads variables that a compiled region could read just as well. Expression trees should compile in this build. Variable reads inside them should resolve the way regions resolve them. Loop nests should stay off and keep running in the tree path, which is complete. The goal is to recover performance on expression-heavy scripts without changing results.

Today the class declares `Trees = false` alongside `Loops = false`. `TreeVariable` throws `NotFast.Instance`, so any tree that reads a variable is abandoned and that statement runs in the interpreter. I want trees on. Flipping the constant alone isn't enough, because almost every useful expression reads a variable, and the throw would still reject nearly all of them. A region already reads a variable through its slot, and otherwise through the surrounding scope, via the interpreter's call. The simplest correct thing is to have `TreeVariable` delegate to the existing `Fallback(node, ctx, lex, t, code)` overload, which builds that same read. Then trees and regions agree on lookup semantics, and I don't write a second resolution path. `Unary` and `Chain` still return null, so those nodes keep declining tree compilation as before. The nest version of `Fallback` still throws, which is what keeps loop nests unbuilt while `Loops` stays false. I'm updating the summary comment to say this.

Since `Enabled` and `Regions` are constants that stay the same, nothing else in this class needs to move. I still need to check that code reading `Trees` doesn't assume `TreeVariable` never returns. Tests should cover three things. First, a tree reading a slotted variable gives the same value as the interpreter. Second, a tree reading a variable only present in the enclosing scope falls through correctly. Third, a loop whose variable can't stay whole still runs and produces the interpreter's result.